The current-direction arrow options have names that do not say what each one does. "None" still counts as drawing with suppression, and "Suppressed" still draws arrows. The settings are hard to read and easy to misuse. The default current-density unit is kW/cm², which is a power density, not a current density. Please give the arrow options names that state both whether arrows are drawn and whether suppression applies, and make amperes per square millimetre the default unit.

Two read-only properties are built from the arrow-type enum. IsNeedDrawCurrentDensityArrows is true for AllWithSuppress and Suppressed. DrawCurrentDensityArrowsWithSuppression is true for Suppressed and None. So None means "no arrows" for one property and "suppression on" for the other. A reader has to trace both getters to see what a value means. The constructor defaults to None and to CurrentDensityUnit.KW_cm2. A kilowatt-per-area unit is odd for current density, and a density unit in amperes per square millimetre fits better.

I plan to rename the enum members, not restructure these properties into two separate flags. That keeps the stored setting a single value, and each getter keeps its shape. The renames are AllWithSuppress to DrawWithSuppression, Suppressed to NoDrawSuppressionOn, and None to NoDrawSuppressionOff. Each getter must keep exactly the same truth table as today, just under the new names. I am not changing behaviour here, only making the vocabulary explicit. The inline comments in these getters use the old member names, so they probably need rewording in the same pass.

The enum declaration lives elsewhere, as does the CurrentDensityUnit enum that needs an APerMM2 member. Every other use of the old names also has to change, probably in UI bindings and the code that draws arrows. Anything that persists these settings by name may need a migration, and I still need to check that. A test should pin down both booleans for all three arrow values, plus the constructor defaults for the arrow type and the density unit.